The NFC write/read round trip does not yet cover the timer-dimming settings properly. The dimming mode should be set and read back from the timer-dimming screen, not the home screen, and the power-on time should round-trip too. Writing a configuration must also leave the driver's stored hours-run record intact, so users do not lose the lamp's running history when they reprogram it.

Today the round-trip test sets the NFC dim mode through `FormHome.SetDimModeNFC` and checks it with `GetDimModeNFC`. The dimming settings belong on the timer-dimming form, `frmTmr`, which also holds the power-on time. So I am moving dim-mode handling onto that form and adding power-on time to the same write/read path. `FormHome` keeps Iout and the CLO enable. The test should fetch `frmTmr` and write mode 14 with power-on time 6. Then it should overwrite the UI with different values (mode 11, time 0) before reading, so the asserts prove the values came from the tag and not from stale controls. The expected power-on time after reading is 12, not 6. That probably comes from how the field is scaled or encoded in the tag, and I need to confirm the conversion in the read and write code rather than assume it.

The other risk is the write itself. The hours-run record sits in blocks 97-99. If the writer builds whole blocks from the UI, it could zero that record. The write has to preserve those blocks. The test pins this down by checking that `lab_TotalHours` on `frmCLO` still shows "Total: 300 Hours" after the round trip. The existing Iout, CLO and OTP assertions stay as they are.